The game-server plugin lookups use a mix of unclear local names: g_listGameServer, p, data, _gameServer, query_players_results. These names hide what each value is and make the code hard to follow. The lookups should use consistent, descriptive names so the code is easier to maintain, and behaviour should not change.

In this method, the ServerConfig is held in a variable called serverData. The plugin object returned by EltaVo.GameServer.Data.Class.Get is called g_listGameServer, although it is a single game server rather than a list. The g_ prefix suggests a global, which it is not. The players result is called query_players_results, which uses snake_case. Other methods that fetch the same plugin use the names p, data and _gameServer. I will rename these to serverConfig, gameServer and players, to match the names used in the other lookups that are changing alongside this one.

This is a rename only. Renaming is better than pulling the lookup into a shared helper, because the callers differ in what they do after a null result and in how they handle a missing member. The null checks, the swallowed exception when QueryMethod is read through dynamic, the SetAddressPort call and the player loop must stay exactly as they are. Although the code uses dynamic, the compiler will still catch a missed occurrence of an old name, but I will search each method carefully for leftovers.